The parameters of p_tb_addStuff are named a and b, which tells callers nothing about what the second and third values mean. They have to guess or read the body. The names should say what each value is, so that calls are easier to write and to review. Behaviour must not change.

p_tb_addStuff refuses to add when p_tb_stuffCount is 300 or more. Otherwise it writes six shorts per entry into p_tb_stuff: type, a, b, x, a zero, then fontColour. The names a and b are opaque. From how entries are used, slot s+1 seems to hold either a start index or an image reference, depending on the type. Slot s+2 holds an end index. I'll rename them startOrImage and end. The combined name is awkward, but it is honest about the dual meaning, and that is better than a name that is wrong for one of the types. I am also giving the CyrerioString constructor the same treatment: chars, start, count. I considered splitting the method per type, but that would change every caller and goes beyond a naming cleanup.

This is a rename only. The order of stores, the casts to short and the 300-item limit all stay the same. No callers need to change unless some use named arguments, which I should check with a search. A test only needs to confirm that the stored slots are identical for a given call.